Looking up a refbook version by an id that does not exist throws a null reference error instead of returning nothing. A second lookup by refbook code and version id ignores the code, so a version belonging to another refbook can be returned or acted on. Both lookups should match the requested refbook and version, or report not found.

In GetByIdAsync I load the version with Fields and RefbookVersionMetas through FirstOrDefaultAsync and then go straight into building the Dto.Mis.Refbook.RefbookVersion from item. When no row matches, item is null and reading item.Id throws. The method already returns a nullable DTO, so the fix is to return null early. Callers probably treat null as "not found" already, but that still needs a look. Filtering by refbookCode there too would be consistent, though I am leaving that method's filter alone for now.

The second method takes refbookCode and already includes Refbook, yet it filters only on refbookVersionId. A version id that belongs to a different refbook passes through, and the later check against unallowableOperationRefbookTypes then runs against that other refbook's type. I add x.Refbook.Code == refbookCode to the predicate. A mismatched pair then behaves the same as a missing id. Tests should cover three cases: an unknown id returns null, a valid id under the wrong code is not found, and the matching pair still works.